The example program sets up its services and DI container inline in Main, and its helpers for building colour tables and items are private. Tests for the colorset service and the inspector controls need the same setup: the same container bindings, the same kind of colour tables, the same items with a current property view model. Today a test project has to copy this code, and the copy can drift from what the example shows. The tests should be able to reuse the example's own setup so that they exercise the wiring the example demonstrates.

Right now Main creates a DiContainer and binds IUnitSystemService, IColorsetService and ICommandBus one call at a time, with explicit type arguments. CreateTable and CreateItem are private static helpers on Program. None of this is reachable from outside the class, so the new test base, which builds a ColorTableService, a ColorsetService, a UnitSystemService and a CommandBus whose handler collects ItemPropertyUpdateFilterCommandDto, has no way to get a container wired the way the example wires it.

I'll move the container construction into a public static Install method that takes the three services as their interfaces and returns the container, and Main will call it. Because the parameters are typed as IColorsetService, IUnitSystemService and ICommandBus, BindInstance can infer the interface type from the argument, so I can drop the explicit generic arguments and the bindings stay keyed the same way. If I kept the concrete types in the signature, inference would bind the concrete type and the controls would no longer resolve. I'll make CreateTable and CreateItem public so tests can register a "Rainbow" table and build an item like "Well A" without duplicating their logic.

Behaviour of the example stays the same: same instances, same bindings, same output. The tests should confirm the wiring. An inspector loaded from the container gets the rainbow texture, slider release and submitted values reach the command bus handler, and switching the unit system is reflected in the displayed min/max texts.